When shot groups are compared, the tracer view shows nothing new. The comparison handler on the line rendering system is empty, so the set of enabled groups and the active shot that reach this view are thrown away. The view should draw the comparison. In single-tracer mode, in the hitting view, or when no group list comes with the comparison, it should show only the selected shot with its shadow. Otherwise it should draw every shot of the compared groups plus the selected one. Without this, users cannot see shots side by side in this view.

Right now `HandleComparisonOfShotGroups` is an empty override. Whatever comparison set arrives is ignored, and the lines on screen stay as they were. The system already has the drawing pieces: `ProcessSingleShot` takes a shot and `_lineThickness`, and `ProcessGroupsOfShots` takes the whole comparison. It also has the `_lineComponents` list and the `_selectedLine` and `_selectedShadow` references. What is missing is the dispatch, and a way to make sure there are enough line objects before any drawing starts.

I branch on `selectedLineRenderSetting == LineRenderSetting.SingleTracer`, on `view == View.HittingView`, and on a null `ShotGroups`. In any of those cases I need only two lines, the tracer and its shadow. Every component past the first two gets switched off with `InitializePooledObject(false)`, so lines left over from an earlier group render do not linger. Then the selected shot is drawn. In the group case each shot needs two lines, and the selected shot adds one more pair, so the count is `2 * (sum of Shots.Count + 1)`.

Instead of instantiating renderers here, I take them from the view's pool through a serialized `ObjectPoolingController`, topping up `_lineComponents` only by the shortfall. `_selectedLine` and `_selectedShadow` are bound lazily to slots 0 and 1 with `??=`, so those two references stay fixed across calls. The cast to `LineRenderingComponent` assumes the pool hands back that type, which needs checking.

A null comparison returns early. The single-tracer path reads `SelectedShot.Shot` directly. `Recalculate` now always builds `SelectedShot`, but the `Shot` inside it can be null when there is no active shot, so `ProcessSingleShot` probably needs to tolerate that. In the group branch, a group whose `Shots` is null would throw. `Recalculate` guards that case for `ShotCount`, so I should look at whether the same guard belongs here. The new pooling field also has to be wired in the scene or prefab, or `AddLineComponents` will hit a null reference.

Tests should pin down three things. The number of lines requested matches the formula. Lines beyond index 1 are disabled in single mode. Repeated calls do not pull from the pool again once the list is large enough.